The user settings form has a localisation method whose name is misspelled ("Appy" instead of "Apply"). The colour and font picker handlers use a one-letter name for their dialogs and store the result in a temporary that is used only once. These make the form harder to read and search. The code should be tidied so the names say what they are, with no change to how the form looks or behaves.

Today the constructor calls InitializeComponent, then AppyLocalisation, then ApplySettings. The misspelling makes the method hard to find when someone searches for "Apply". I'm renaming it to ApplyLocalisation in both the declaration and the constructor call, and keeping the order exactly as it is, because the comment says the localisation and settings steps write into controls that InitializeComponent creates. The method is private, so other classes can't call it, but I still need to search the rest of the project for the old name in case a partial class or designer file refers to it.

In buttonNoteForm_Background_Color_Click and textBoxNoteForm_Font_Click the dialog is named f, and the DialogResult is held in a local called result that nothing else reads. I'm renaming the dialogs to colorDialog and fontDialog and comparing ShowDialog() to DialogResult.OK directly in the if. Behaviour stays the same. The using declarations still dispose each dialog when its handler returns. The font dialog is still preset from CurrentFont before it opens. Cancelling still leaves CurrentFont and the button's BackColor untouched. This is a pure refactor, so a test can only confirm the form still builds and that localised text and settings still appear on open. A manual check should cover picking and cancelling in both dialogs.